The fusion menu and the forge menu each carry their own copy of the same steps that put a card into a slot. Keeping these copies in step is error-prone. I want one shared way to do it, so both menus behave identically, and no visible behaviour should change.

Right now PutInSlot in AnimatedFusionMenu first clears the slot. If the card is null it returns. Otherwise it instantiates a CardAlbumElement from CardElementPrefab and parents it to the menu. It fills a CardAlbumElementData with count 1, full count 1, Own status and scale 0.27, then initializes the element. It moves the element's cardGraphic into the slot, attaches the five card delegates, and disables and destroys the element. ForgeMenu repeats the same block twice, once for ForgeSlot and once for MeltSlot.

I'll move this into a protected helper on CardAlbumPart, the shared base class. It takes the prefab as a parameter because the prefab field probably lives in each subclass. The delegates are the part's own handlers, so the helper works from the base class. The null guard stays in PutInSlot and slot.DestroyImmediately stays there too. In ForgeMenu, the melt slot sets BlockMoving after the helper runs instead of before AttachDelegates. I should check that this ordering doesn't matter.

A test should confirm three things: slots still show the right card, the handlers fire, and no temporary elements are left behind.